The card edit page makes several decisions from organization settings: the organization ID used for the employee auto-add check, whether the agency and envelope-selection scripts load, whether the button is "order" or "apply", and whether list copying applies. It reads all of these through the page's default indexer, the same lookup that returns posted values such as Edit_Mode and Copy_sOrgaID. These settings should come only from the logged-in user's organization record, so they cannot depend on what arrives with the request. The order list, approval and admin registration pages read settings the same way and need the same fix.

Right now the edit page reads organization settings as Me(OGM.sOrgaID), Me(OGM.iGaikinFlg), Me(OGM.iDirectOrder), Me(OGM.lMultiApproval) and Me(OGM.iMSDListCopyNew). In VB that form calls the class's default property. A few lines later the same page calls Me.item("Edit_Mode") and Me.item("Copy_sSyainNo") for values that clearly come from the request. So the organization flags probably go through the same lookup as posted form data, and it is at best unclear which source wins. The page already holds the logged-in organization record in _dc_loginOGM, and it reads the user's competence the same way through _dc_loginADM(ADM.iCompetence). Reading the OGM keys explicitly from _dc_loginOGM removes the ambiguity and matches how the ADM side is done.

Each use carries real weight. sOrgaID is passed through clsCommon.sqlStrFilter and then checked a second time, and if the value changes the error page is sent. It also becomes part of the script path for the agency file. iGaikinFlg decides whether selectpattern.js loads and, together with lPrintSide, whether the DratatiaAgency0 script loads. iDirectOrder and lMultiApproval go into clsCommon.EnableApplyFlow, and together with iCompetence they decide between btnOrder and btnApply. iMSDListCopyNew controls whether a new front-side card copies from the four Copy_* keys. If any of these read a request value instead of the organization's setting, the user could see the wrong button or the wrong copy behaviour.

I am not going to change the default property itself. Other pages rely on Me.item for real request fields, and changing what the indexer returns would affect every caller in ways I cannot review one by one. The narrower fix is to stop using the indexer for OGM keys and name the login dictionary at each call site. The Copy_*, Edit_Mode and other request lookups stay on Me.item. The sqlStrFilter double check stays as it is, now applied to the stored organization ID.

There are some edge cases. If _dc_loginOGM is a plain dictionary, a missing key may throw where the indexer might have returned an empty string. I still need to confirm that every key I touch is always loaded at login, including iMSDListCopyNew and any columns added under OGMGaikinAdd. The comparisons stay string-based: "3", "4", "1", "2" and "0" are checked with = or Equals, and I am not changing their meaning. I also need to check when _dc_loginOGM is filled relative to where these checks run, so it is never empty at that point.

The same pattern shows up in other pages. Order_ListMSD reads iDirectOrder, iGaikinFlg and iSelectShonin this way. Order_ApprovalMSD reads sOshirase, iSelectShonin, sName, iDirectOrder and lMultiApproval. ADM_Register reads ShoninCheck_ADM and iSyainFlg. All of them should switch in the same pass so no page keeps the old lookup. Order_ApprovalMSD also passes dc_loginOGM, without the underscore, into getApprovalLevel and make_OrderDateFurikae. I need to check that both names refer to the same record, so the apply-flow branch and the approval-level lookup agree.

A test should open the edit page as a user whose organization has iDirectOrder "1" while the request carries a different value under that key. It should check that the button still follows the stored setting: btnOrder only for competence "0" without the apply flow, and btnApply otherwise. It should do the same for iGaikinFlg with agency script loading and for iMSDListCopyNew with card copying. It should also confirm that an organization ID that sqlStrFilter would change still produces the error page.